Passing an unrecognised value to --platform makes the host crash with an exception during boot instead of starting. An unknown platform name should be ignored so the host still starts as the default Linux standalone player. Command-line typos should not take down the whole run.

Today Boot.Platform maps "android", "ios" and "standalone" to a RuntimePlatform and throws ArgumentException for anything else. Program keeps the raw string and only resolves it when it calls Boot.Start, after argument parsing, so one bad value ends the process. I'm turning Platform into a try-style method that returns bool with the RuntimePlatform as an out parameter. On failure it still sets the out value to LinuxPlayer and returns whether the name was exactly "standalone". A null name also falls to that default case and returns false rather than throwing. I prefer this to catching the exception in Program, because an unknown name is an expected input and not an error.

Program then holds a RuntimePlatform that starts at LinuxPlayer. The --platform branch calls Boot.Platform during parsing and passes the result straight to Boot.Start. Because the out value is always written, a bad --platform that follows a good one resets the choice to LinuxPlayer. Tests should cover each of the three names, an unknown name and null, checking both the return value and the platform that comes out.